After the main warrior reaches rank 1, the next promotion request should follow the rank line UI022 displays, which continues at 101. The step costs 1000 money: a request without enough money must be refused and leave the rank unchanged, and a paid request must succeed.

The promotion test already spends the tally to raise the main warrior to Officer 1 and checks that the tally is used up. It stops there, so nothing covers the step after rank 1. The server probably computes that step differently from UI022, maybe as rank 2 or without the money check, and the client and server would then disagree about the main warrior's rank line. I need to look at how the server's 004-026 handler picks the next rank and its price for the main role, and make that follow the same rank data UI022 reads.

The test first asserts the player's Money is 0. It then sends the same 004-026 packet twice: the main role byte followed by four 255 bytes, whose meaning is unclear but which I reuse unchanged. With no money the first request must leave Officer at 1. After giving 1000 Money_3, the second request must land on 101. Checking that the first attempt fails guards against a rank-up that ignores the cost.